The UI test classes each keep their own private copy of the same helpers: choosing a grid row by a column's value, and typing into a field and then moving on. Consolidate them so every test suite uses one shared version, and fixes apply everywhere.

Today NominaTests and TesoreriaTests each define an identical private EligeFila. It walks the DataGridView rows, compares the trimmed cell value in the named column, and sets CurrentCell to the first visible cell of the matching row. It throws "No está … en …" if no row matches. SistemaTests and SeguridadTests likewise each carry a private shared Escribe. That helper focuses the control, sets its text and calls SelectNextControl, so Leave and LostFocus fire. The duplication means a behavioral tweak has to be made in several places, and the copies can drift.

The shared Entorno module already holds test helpers such as Imprime, and the tests already call Entorno.Inicia. I will move both helpers there as Public, keeping their bodies unchanged. Because module members are in scope by name, existing calls like EligeFila(grid, ...) should still compile with no edits at the call sites. I still need to check that no other test class keeps a same-named private copy that would shadow the shared one. Behavior stays identical, so the existing Nomina, Tesorería, Sistema and Seguridad tests are the check.